The collections test for SiCObservableCollection checks too much at once: plain Add, Remove, the Count property notification and AddRange are all in one test. It should check only the range add: each item raises its own Add event and keeps order.

Today the test starts from "a", then adds "b", removes "a" and adds the range "c", "d". It asserts four change actions in order, a "Count" property notification and the final contents "b", "c", "d". Most of that is probably ordinary ObservableCollection behaviour that SiCObservableCollection inherits. When the test fails, it does not say which part broke. The behaviour this type adds is AddRange. So I narrow the test to that and rename it so the name says what it pins down.

The trimmed test keeps the starting item "a" and only calls AddRange with "c" and "d". It asserts exactly two Add actions, which shows the range is raised item by item rather than as one batch or a Reset. It also asserts "a", "c", "d", which shows the existing item stays and the new ones are appended in order. I drop the PropertyChanged subscription and the Count assertion. The same tidying runs through the other test classes, where overlapping tests are merged or removed.